The scene-building code and the tests each carry their own copies of small reflection helpers for setting and reading private serialized fields. The copies differ slightly, and one test version only works on a single enemy type. I want a single shared helper for each job, used everywhere, so fixes land in one place and the helpers behave the same wherever they are called.

This builder fills in [SerializeField] private fields with bare SetPrivate calls. That means centerOnChild and shopUIController on the scroll view, and goldBonus, minRd and maxRd on the reward. The helper those calls reach is a static method in the sibling builder file, probably part of the same partial class. It looks the field up by name on target.GetType() with Instance, NonPublic and Public binding flags, then calls SetValue. I am moving that helper to one shared home, Prefabs.SetPrivate, and deleting the local copy. Once it is gone, these bare calls will no longer resolve, so every call here and in the sibling file has to be qualified. That is simpler than keeping a forwarding shim in each class, which would just be duplication again.

The test side gets the same treatment. MenuSceneTests and the enemy tests each keep a private Private<T>, and the enemy version is hard-wired to typeof(EnemyController). The shared reader should walk up base types so an inherited field is still found, and the menu boot helper moves next to Boot. The values set here must not change. A test should still see the roulette pay its 150, 300 and 500 gold gifts, and still read giftRewarded through the shared reader.